After a successful save in the user access role editor, a banner or message appears and is supposed to reset after a configured delay. Today the reset runs on a thread-pool thread and not on the UI thread. When several saves happen close together, earlier timers keep running and can fire while a newer banner is still showing. The reset should run on the UI thread, and only the latest save's timer should clear the view. The same problem exists in a sibling view model.

Right now the view model creates a new System.Timers.Timer every time a save succeeds and showTimeMilliseconds is greater than zero. TimerElapsed stops and disposes the sender, then calls ResetViewModel. A System.Timers.Timer raises Elapsed on a thread-pool thread, so ResetViewModel probably changes bound properties off the dispatcher. Each save also replaces the timer field without stopping the old timer, so an earlier timer can still fire and reset the view while a newer banner should stay up.

I'm switching to DispatcherTimer. Its Tick event runs on the UI thread, so I don't need to marshal ResetViewModel through Application.Current.Dispatcher by hand. Before I create a new timer, I stop the one held in the field, if there is one. That way only the latest save schedules a reset. The handler signature becomes EventArgs, the sender cast becomes DispatcherTimer, and the Dispose call goes away because DispatcherTimer isn't IDisposable. A DispatcherTimer repeats until stopped, so the handler still has to stop it to get one-shot behaviour. The interval moves to TimeSpan.FromMilliseconds. The System.Timers using goes and System.Windows.Threading comes in.

The sibling view model, which reads ShowtimeMilliseconds with its 1500 default, has the same pattern and needs the same treatment, including removing its Timer alias. A zero or negative show time still skips the timer completely. Tests should check that ResetViewModel runs once on the dispatcher after the interval, and that a second save before expiry prevents the first timer from resetting early.